The session banner can misbehave when Show and Hide come close together. If Hide is called after Show but before the banner thread has registered its window, Hide finds nothing to close, and the banner appears anyway and stays up with no session behind it. Two quick Show calls can also both pass the "already showing" check and open two banners. Calling Hide at any point after Show should reliably prevent or close the banner, and only one banner should ever exist at a time.

Right now Show takes the lock only to check that `_instance` is null and returns if it is set. The banner thread then builds the form, and only after that does it publish it to `_instance` under the lock. Between the check and the publish nothing is recorded. A second Show passes the check and starts another thread. A Hide in that window sees a null `_instance` and returns, and the banner that comes up later is never closed. The cleanup after `Application.Run` also nulls `_instance` without checking, so it could clear a slot that a newer banner now holds.

I want Show to reserve the slot inside the same lock as its check. A `_pending` field holds a fresh per-call token object, and Show returns early if either `_instance` or `_pending` is set. Hide clears `_pending` under the lock, which cancels a start still in flight. When the banner thread is ready to publish, it compares `_pending` to its own token. If they don't match, it disposes the form and its `_blinkTimer` and exits without running the loop. I compare tokens rather than using a bool, so that a Hide followed by a new Show can't be mistaken for the original start still being valid. I force `banner.Handle` before publishing so the form that Hide may close from another thread already has a window. The end-of-loop cleanup now clears `_instance` only if it still refers to this banner.

Tests should check three things. Hide called right after Show leaves no banner showing. Concurrent Show calls produce only one banner. Show, then Hide, then Show again ends up with exactly one live banner.